The test suite repeats the same two idioms in many places. One reads an RPC's package argument back from its start with new ZPackage(((ZPackage)args[0]).GetArray()). The other places a game prefab in the world with Object.Instantiate(ZNetScene.instance.GetPrefab(name), at, Quaternion.identity). ChestTests already keeps its own private copy of the placement helper. The grounds tests in this file inline both idioms, and so do several other test classes. This duplication makes the assertions hard to read and easy to get subtly wrong. The idioms should be shared in one place, and every test should read the same way, with no change in behaviour.

In this file, the grounds tests check the last VH_GroundsSync a peer received. Twice they do it by casting the first argument to ZPackage, taking its array, wrapping it in a new ZPackage and calling ReadInt. A later test defines local Door and Chest functions, each of which instantiates a prefab ("wood_door", "piece_chest_wood") at a point with identity rotation. The copy-then-read step exists so the assertion reads the package from its start, probably because the original package's read position may not be at the beginning. That detail is easy to forget when someone copies the pattern.

I'll add two public static helpers to GameFixture. The first, Sent(object[] args), returns the copied package. The second, PlaceAt(string prefab, Vector3 at), instantiates the named prefab. GameFixture already has ReplyLines, which uses the same copy idiom, so it can call Sent. ChestTests has an identical private PlaceAt, and it should be deleted so the names don't clash. In this file I'll add "using static ValheimHouseholds.Tests.GameFixture". That lets the calls read as Sent(...) and PlaceAt(...) without qualification. Making these extension methods on the peer is one option, but it would hide the "last received" choice that each test makes on its own. A plain helper over the argument array keeps that choice visible. The other files that need the same treatment are the freeze tests (LastFreeze, Boar, raft), the portal helper, the roster parser and ChestBanner parsing.

This is meant to be a pure refactor. Every assertion should keep the same expected values: 1 after setting grounds and 0 after clearing them. Identity rotation and placement at the same positions must also stay the same. No new test is needed. The existing grounds, door and chest tests passing unchanged is what pins down the behaviour. I only have to make sure each file that now calls the helpers has the static import, or reaches GameFixture some other way, so it still compiles.